The scene-building code that constructs game lanes and related prefabs repeats the same low-level steps: make a child object, position it, wire its transform into a field. It does this inline in several places. The repetition should be consolidated so that lane construction reads cleanly and behaves exactly as before.

Right now the lane builder creates a "CharacterAnchor" child with AddChild. It sets that child's localPosition to (GAME_CHARACTER_X, 0, 0) and assigns its transform to m_CharacterAnchor. Other builders in this partial Scenes class have the same hand-rolled pattern. The portal animation builder, for example, news up a GameObject and calls SetParent itself instead of using AddChild, and RegisterEvents keeps a local array of cities. I want a single helper, GameAnchor(parent, name, x, y), that makes the named child at a local position and returns its transform. The lane can then set m_CharacterAnchor in one call.

The helper has to reproduce the current result exactly. The child must be named "CharacterAnchor" and sit under laneObject at local x = GAME_CHARACTER_X, y = 0, z = 0. I'm assuming the helper leaves z at zero, and I need to check that when I write it. I'll also confirm that m_CharacterAnchor still accepts a Transform. A test should build a lane and check the anchor's name, parent, and local position. It should also check that m_Shadow and m_CameraOffset are still wired.